The header of this ProbitFramework source file carries many using directives for namespaces it no longer uses. Examples are file, directory, thread, Falcon, DSS, measurement and Windows Forms namespaces. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The file should import only what it actually references.

Today the file opens with a long list of using directives. Many of them look like leftovers: GeneralInterfaces, GearsInterfaces, DSSInterfaces, FalconAccessAPI, MeasurementFramework, System.IO, System.Windows.Forms, several SupportLibrary namespaces and a few ProbitConstants sub-namespaces. I want to keep only what the body resolves against: System, collections, SupportLibrary.Time, List, Enum and File, the ProbitConstants namespace with its TimeElement, Probit.Defines and ioCSV.Defines sub-namespaces, and ProbitAPI.Communication. This is part of a wider cleanup of imports across the ProbitBench sources. Some of those other files also need real fixes, such as namespace renames or using static directives, to keep compiling, but this file only needs directives dropped.

The risk is an extension method or type that resolves only through a removed namespace, or a name that becomes ambiguous. System.IO and SupportLibrary.File, for example, both plausibly define file-related types. The check is simply that the project still builds without new errors and that behaviour is unchanged. No runtime test is needed, because this file only loses imports.